When a package is exported, a scene question that merely begins with an already stored question reuses and overwrites that stored scene. The same happens with behaviours whose names begin with an existing one. Only exact name matches (or matching ids) should be reused. Everything else should get its own scene and behaviour, so unrelated drills stop corrupting each other's data.

SaveScene currently finds an existing scene by id, or where the new name StartsWith the stored name. So a question "问一长" lands on the stored "问一" scene and overwrites it, and an empty stored name matches everything. SaveBehavior uses the same prefix rule against BehaviorName. When it picks up a behaviour from another scene, it only changes its name and description and makes no link to the current scene. I'll switch both lookups to exact equality. Any looser rule brings back the cross-drill overwrite. I'll also make sure a behaviour reused from another scene gets linked to this scene.

While here, the scene name is truncated with Substring(0, 49) when the question exceeds 50 characters. I'll change it to 50 so that length and cut agree. Saving an existing package also assumes an XML row exists. That should fall back to a new PackageXmlInfo and use InsertOrUpdateAsync.

The test should export a third drill whose question and answer only extend the stored ones. It should assert that the original scene keeps its name "问一", and that the new scene's behaviour link carries "答一长" with weight 7.